The championship "ask" panel stays visible after the player switches to another menu panel, such as the tracks list. It overlaps the new screen. Whichever panel is activated should be the only one showing, and the ask prompt should disappear when the player moves on.

The panel-switching methods in mainSceneHandler set each screen object explicitly. They toggle garageBike, garagePlayer, lodtracksPanel and garageObjs, and enable or disable backImg. None of them touches askPanel. Once championShip() opens askPanel, activating the lodtracks panel or a garage view leaves it active on top. The cause is that askPanel is missing from the set of objects each switch resets.

The simplest fix follows the existing pattern: each of the four switch methods also sets askPanel inactive. A shared "hide everything" helper would tidy things up, but the methods already list every object inline, and matching that keeps the change small. I still need to check that the continue path in the askPanel component works once askPanel is hidden by the garagePlayer switch. The test expects garagePlayer active and askPanel inactive after continueBtnFtn. It should also confirm that activeLodtracks() hides the open askPanel, and that championShip() can reopen it afterwards.